The data register addresses for the IP address of connections 6 and 7 do not follow the four-register spacing that connections 1 to 5 and connection 8 use. Reads and writes for those two connections therefore land on the wrong registers. They should line up with the rest of the sequence so both connections work correctly.

Connections 4 and 5 sit at 8362 and 8366, and connection 8 sits at 8378, which is four registers per connection. Connections 6 and 7 are set to 8369 and 8377, and the doc comment even says they break the spacing. Following the pattern from 8366, connection 6 should be 8370 and connection 7 should be 8374, which then meets connection 8 at 8378. With 8369, connection 6 starts one register early and overlaps the tail of connection 5's block. With 8377, connection 7 runs into connection 8's block. I'll fix the two constants and reword the comment so it says the spacing is kept, not broken. I'm not computing the addresses from a base value: the other entries are explicit literals, and a one-off formula would break that style.

Callers use these constants by name, so no other code should need to change. I still need to check whether anything hard-codes 8369 or 8377, or depends on the old values, such as saved configs or device-side mappings. A test should assert that every consecutive pair from connection 1 to 8 differs by exactly 4, so the same kind of error can't come back.